Two XML doc comments in the studio's main window have lines that run much longer than the others around them, so the class summary and the summary of HandOnSelection are hard to read in the editor and in review. They should be rewrapped to the file's usual width, with the wording unchanged.

Two summaries in MainWindow each have one line that carries far more text than its neighbours. One is the class summary describing the menu, tool bar, navigation tree, details and visuals. The other is the summary of HandOnSelection about the active module root. This probably happened when a phrase such as "with the details header region" or "and its tool bar" was spliced in without reflowing. The text is still correct, so I only move the line breaks. Every word stays, the reference to RegionNames stays intact inside its see tag, and each line keeps the "///" prefix so the XML documentation still parses.

Nothing here affects behaviour. The tree re-expansion work that goes with it, where Reexpand now expands a node unconditionally and its caller checks IsExpanded, lives elsewhere and needs no edit in this window. There is nothing to unit-test for this file. The check is that the project still builds with documentation generation enabled and that the rendered summaries read the same as before.